Filtering the object list by a grid column does not work. A filter on a plain column such as ObjNazev, with no mapped column and a table prefix, builds an invalid column reference. Grid filters need to narrow the object list correctly.

When a filter's ColumnName has no entry in columnMap and passes the Identifier check, the WHERE builder joins prefix and column name directly. If the prefix is a table alias without a trailing dot, the result is a fused name like "oObjNazev" rather than "o.ObjNazev". The LIKE clause then points at a column that does not exist, and the query probably fails or filters on the wrong thing. I plan to insert the dot only when the prefix is non-empty, so an empty or null prefix still yields the bare column name. The alternative is to make every caller pass "alias.", but under this plan any caller that already passes an alias with a trailing dot would now get a doubled dot. So callers still need checking to see what they pass.

The test sets up Objekty and ObjektyTyp with two rows. It calls NactiSeznamObjektu with a single filter where ObjNazev is "kot" and checks that only ObjId 1 (Kotelna) comes back. That covers the case where the column is missing from the map and goes through the prefix path, against the real query.